In the pre-GTIS45 data service, reading arrays and parameter groups does nothing useful today. ReadArray, ReadArrays and ReadGroup always return null, so every caller has to handle a missing result, and nobody can read an ECU table or a group of parameters through this service. These reads should go to the ECU. An array comes back with its elements, and an array the ECU lacks comes back empty and carrying the ECU's error. A group comes back with its parameters in the group's order and an overall status. This matters because monitoring and diagnostics over J1939 depend on these reads.

Right now ReadArray hands back a null IArray, and its comment warns callers about exactly that. ReadArrays and ReadGroup also just return null. The class already holds what a real read needs: _connection, _reader, _parameterFactory and _dependencyEvaluator. Protocols.GetProtocol maps the connection type to the reader's protocol. So the missing behaviour can be built from existing pieces without new plumbing.

For arrays, the factory keeps no arrays, so I can't honour forceRead by serving a cached copy. I read from the ECU on every call. I take the reader's GetArrayValue under a lock on _connection, as the other reads presumably do to keep requests on one connection serialized. Then I build a DataDefinitions.Array for the array id, connection id and source address, with the dependency evaluator attached, and call SetValue with the parameter factory. An id the ECU doesn't have shouldn't throw or give null. It should come back as an array with zero elements and the ECU's error in LastReadStatus, and I expect SetValue handles that from the returned value; that still needs a check. ReadArrays then just maps each id through ReadArray in order. That keeps one code path and makes the result list line up index for index with the ids. It costs one request per array, but I don't see a batch array read on the reader.

ReadGroup needs more care. I walk the group's ids in order, fetch each parameter from _parameterFactory.GetParameter, and add it to a new Group, so the result always has every member in order. A parameter goes to the ECU only if forceRead is set or it has no value yet. It is also skipped when checkDependency is on and IsReadBlocked says its dependencies block it, and a blocked one keeps its last value. Everything that qualifies goes out in a single GetParameterValues request, not one per parameter. If nothing qualifies I make no request at all. For each returned value I call UpdateParameter, which presumably updates the instance already placed in the group. The group's LastStatus is the first error among those reads, so I only overwrite it while it is still NoError. The old group-cache code stays left out behind its #if.

The DataDefinitions namespace needs a using, and the Array type must be qualified so it doesn't clash with System.Array.

A test against the simulated ECM over J1939 should pin down three things. First, table 0x12 reads as 800, 85, 700. Second, the missing table 0x99 reads with zero elements and ErrorFromECU. Third, a group given as 0x00120003 then 0x00120001 comes back as 700 then 800, in the order asked, with NoError status.